When a profile's last PVI sits at the alignment's ending station, the road PVI command keeps the PVI point but silently drops its curve points: the BC, EC and LP points at that station are never created. Every PVI should get its full set of points, including the one at the very end of the alignment.

Each curve-point block (the ones computing elb, enc and el) finds a direction by asking align.PointLocation for a point one unit ahead, at sta + 1. A point is only placed if that look-ahead is not the -99999.99 sentinel. At the ending station, sta + 1 lies past the alignment, so the lookup fails and the BC, EC and LP points are skipped. The PVI point and the flags already survive this case because their look-ahead is clamped to the alignment end, which is why only the curve points go missing.

I will cap the look-ahead at align.EndingStation with Math.Min in all three blocks, the same way the flags do it. That keeps the behaviour consistent and leaves the sentinel check in place for real failures. Stepping backwards instead would change the direction logic everywhere. At the end station the clamped point equals the base point, so the rotation comes from a zero-length segment. The flags already accept that, but I'll confirm the angle code copes with it. The existing end-station test needs its expected list extended with BC, EC and LP at 100,102. Its comment should no longer say the curve points are dropped.